In the form-post helper, the fallback to UTF-8 when no encoding is given is written out separately for every key and every value. That makes the loop noisy and easy to let drift. I want one clear form encoding used for all pairs, with no change in behaviour.

Right now `Post` builds each key=value pair by calling `HttpUtility.UrlEncode` on the key and on the value. Each call passes `encoding ?? Encoding.UTF8`, so the same null-coalescing fallback appears twice in every iteration. It works, but the duplication hides the intent that every pair is URL-encoded with a single form encoding. It also invites someone to change one side and not the other. I'll resolve the fallback once before the loop into a local, `formEncoding`, and pass that to both calls.

I'm deliberately keeping the original `encoding`, possibly null, as the argument to `GetHtml`. That method probably treats null in its own way, for example when decoding the response, so substituting UTF-8 there could change behaviour. A test should pin two things. With a null encoding, non-ASCII keys and values should still be percent-encoded as UTF-8. With an explicit encoding, both key and value should use it.